F# code that consumes the folder library cannot treat its combiner bundles and small value types as records. F# reflection does not report types like Combiners or RecursionControl as records and cannot list or build their fields. The "%A" formatter and similar record-aware tooling treat them as opaque objects. Callers expect F# record behaviour from these types. They should be seen as records, with their public properties reported as record fields in declaration order. This should hold for the aggregate Combiners type and the per-area combiner types it holds, so that printing, inspection and generic record utilities work on them.

Right now Combiners<c, r> is a sealed, serializable class. It keeps twelve internal fields, stmtCombiners through objectCombiners, and exposes each one through a read-only property. RecursionControl holds two internal bool flags and exposes them as recurseExpression and recurseStatement. It already implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so it looks and compares like a record. Nothing in the type metadata tells F# that it is one, though.

The cause is that FSharp.Core's reflection layer does not infer recordness from shape. FSharpType.IsRecord, FSharpValue.GetRecordFields, MakeRecord and the structured printer all look for the CompilationMapping attribute. They need SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field with a sequence number on each property that forms a field. Without those markers, the types fall back to plain-object handling. I could write custom printers or reflection helpers for each type instead. That would be a lot of parallel code, and it would still leave generic record utilities broken. Adding the standard attributes is the way to get the standard behaviour everywhere at once.

I mark Combiners and RecursionControl as record types. I number the public properties 0 to 11 and 0 to 1 in the order they are declared, and I put the attributes on the public properties rather than the internal backing fields, because F# reads record fields from properties. Field order matters: MakeRecord passes values positionally to a constructor. I still need to check that each type's constructor takes its arguments in the same order as these indices. I think it does, but if it doesn't, round-tripping would silently scramble fields. The backing fields stay internal and keep their DebuggerBrowsable(Never) markers, so the debugger view does not change.

Marking only the top-level Combiners is not enough. Printing or walking it should recurse into StmtCombiners, ExpCombiners, QueryCombiners, EnumCombiners and the rest, so each of those needs the same treatment. So do Folded<s, r> and the generic RecursionControl<c>. I'll go through each type and number its properties in declaration order. The remaining combiner types still need a look to confirm that every public accessor gets an index and none is skipped or duplicated.

Tests should check several things for Combiners, RecursionControl and a couple of the nested combiner types. FSharpType.IsRecord should return true. GetRecordFields should return the properties in the expected order with the expected names. For a constructed instance, GetRecordFields(value) should return the very same stored instances. A MakeRecord round trip should produce an equal RecursionControl, which relies on its existing value equality. A "%A" rendering of RecursionControl should show both flag names.